The shared contract enums were renamed, and the VMware provider's host environment code no longer builds against them. The old names it still uses include HostType.VMWare, ClusterType.VMWare and NodeType.ManagementServer. The provider needs to use the current names: HostType.VmWare, ClusterType.VmWare and NodeType.VCenter. Discovery must keep behaving the same way. Hosts, clusters and infrastructure summaries should still be tagged as VMware. The vCenter root node must still match its existing summary, so its stored Id is reused and no duplicate node is created when inventory is refreshed.

Today this file builds three kinds of objects: host records, cluster records, and a tree of infrastructure summaries made from vCenter inventory. Each host record is stamped with Vmb.SharedContracts.Data.Config.HostType.VMWare. Each cluster gets ClusterType.VMWare. Every summary node (datacenter, folder, host and VM) gets Platform set to the same HostType value. The root node is built from hostToQuery.HostAddress with ParentId null. Its type is NodeType.ManagementServer, and the file looks up an existing summary by Label, ClusterId and that same NodeType so it can reuse the stored Id.

The shared contracts now use different member names. HostType and ClusterType spell the VMware member as VmWare, and the root node type is NodeType.VCenter. Sibling code is moving the same way: EncryptionAlgorithm.Aes256, InfrastructureStatus.Unknown in place of NA, and NodeType.Datacenter in place of DataCenter. So this is a rename to follow the contracts, not a change in behaviour. I will switch each reference to the new member and keep the surrounding logic as it is.

I am not keeping the old names alive with a compatibility shim, such as obsolete aliases in the enums or local constants. Those would spread two spellings through the codebase, and the other providers are already moving to the new names. I am also not rewriting the fully qualified Vmb.SharedContracts.Data.Config.HostType.VmWare references down to a bare HostType. The file also imports Lannoto.Vmb.SharedContracts.Data.HostManagement, and probably other namespaces I have not checked. Keeping the qualification avoids creating a new ambiguity while the rename is in flight.

For the same reason I am adding a using alias that binds HostCluster to Lannoto.Vmb.SharedContracts.Data.HostManagement.HostCluster. A type with that name probably now resolves through more than one imported namespace, and the alias pins the one this file means. I still need to check which other namespace causes the clash, so the alias doesn't quietly pick the wrong type anywhere the file builds clusters.

The risky spot is the vCenter root lookup. Matching on x.NodeType == NodeType.VCenter only reuses the old Id if previously saved summaries read back with the same NodeType. If the enum is stored by number and VCenter kept ManagementServer's value, nothing changes. If it is stored or serialized by name, old records containing "ManagementServer" might not map to VCenter. The match would then miss, a fresh Guid would be generated, and the whole subtree would be re-parented under a duplicate root. I need to check how these summaries are persisted and whether the contracts include a migration for this.

The same concern applies to records that compare Platform or HostType. Elsewhere, other code switches Platform from HostType.vSphere to HostType.VmWare. Consumers that filter on platform should be checked. Tests should confirm that hosts from the host listing methods carry HostType.VmWare and that clusters carry ClusterType.VmWare. A discovery run with an existing VCenter summary for the same address and cluster should keep that summary's Id, and every child node should have Platform VmWare. A round trip of a stored summary through whatever serialization is used would show whether the root node type still reads back as VCenter.